Searching payment conditions fails when a purchase-order request leaves out the store, supplier or product list. If any payment-condition filter row has a value in one of those columns, the in-memory filter step errors out and the search stops. A list that was not sent should simply not narrow the matching on its column, so conditions still come back for requests that only give some of these criteria.

Today the payment-condition search joins LNF_CONDICAO_PAGAMENTO with LNF_CONDICAO_PAGAMENTO_FILTRO, materialises the result with ToList, and then filters in memory. Each filter column passes if it is null. If it is not null, it must equal the first id of the matching request list, taken with FirstOrDefault on idsFilialPfj, idsFornecedor, idsSku and idsLoja. When idsFornecedor, idsSku or idsLoja is null, the `p.X == null` branch only protects rows whose column is also null. The first row with a non-null supplier, SKU or store makes the code call FirstOrDefault on a null list, which throws. That is the failure.

I want to add an `ids == null` test between the column-null check and the comparison, so that || short-circuits before FirstOrDefault runs. This follows the existing pattern: an omitted list behaves like a wildcard, the same way a null column already does. I prefer this to defaulting the lists to empty further up, because an empty list makes FirstOrDefault return the default value. A non-null column would then fail to match instead of being ignored, which is the opposite of what an omitted criterion should mean. That difference stays: an empty but non-null list still restricts the column. I leave the IdFilialPfj clause unchanged; whether idsFilialPfj can ever arrive null still needs a look. I also extend the comment above the query to describe the new rule. Tests should cover a request with each of the three lists null against filter rows that have non-null values, which must return those conditions without throwing. They should also confirm that a request that sends the lists still matches only on the first id.